The custom horizontal and vertical track bars fail when visual styles are not available. This happens, for example, under Mono or when visual styles are turned off. The static renderers for ticks and the track are built unconditionally, and painting the channel depends on them. The controls should still construct and draw a plain sunken channel without themes, so the application keeps working.

Right now `CustomHorizontalTrackBar` builds `TicksRenderer` and `TrackRenderer` as static `VisualStyleRenderer` instances in field initializers. The channel is then painted with `TrackRenderer.DrawBackground`. When `Application.RenderWithVisualStyles` is false, constructing a `VisualStyleRenderer` probably throws. That would surface as a type initializer failure the first time the control is touched. I'll create each renderer only when visual styles are on and store null otherwise. The paint path then checks for null and falls back to `ControlPaint.DrawBorder3D` with `Border3DStyle.Sunken` on the same channel rectangle. That keeps the geometry identical and only swaps how it looks.

The vertical track bar sets up its renderers in a static constructor and has the same `DrawBackground` call, so it needs the same guard. `TicksRenderer` is also nullable now, so every place that uses it still needs a look to make sure none dereferences it. A test should run with visual styles disabled. It should check that both controls construct and paint without throwing, and that the channel rectangle is unchanged.